When the game sends the player to the store from inside a level, the menu scene opens straight onto the store with nothing underneath. Closing the store then leaves a blank screen with no way to navigate. Closing the store should return the player to the main menu panel.

Awake in MainMenu reads the "fromGame" pref to pick the opening panel. For value 3 it calls ShowStore() and resets the pref to 0. It never activates mainPanel. The other branches presumably turn on their own panels, but the store one relies on something already being visible under it. When the player closes the store, the close handler probably just hides the store, and that exposes an empty scene. I still need to check what the close handler actually does. The simplest fix is to set mainPanel active before ShowStore() in that branch. Closing the store then reveals the main panel, which matches what it does when the store is opened from the main menu itself. I'll also reword the Awake summary so it says value 3 means the store over the main panel. I'd rather not make the close handler pick a destination, since that touches every caller.

A test should start a level and trigger the trip from the level to the store via Level.MainMenuToStore. It then clicks CloseStoreButton after a short wait and asserts that MainPanel is active. That pins the regression down end to end.